Setting the default item through the MFP view automation does nothing on some screens. On those screens the default button has an automation ID that the helper does not try. The helper should also find and click that button, so that default-setting steps work across all the views it drives.

SetDefaultItem passes a fixed list of candidate button names to ClickButton: btnDefault_AcsD, btnDefault_Acs, btnSetDefault_AcsD, and finally btnDefault. ClickButton probably tries each name in turn and clicks the first one it finds on the view. Some views name their default button btnDefaultSetting_Acs, which matches none of these, so nothing gets clicked. Adding that name to the list is the smallest fix. It fits the way the method already covers naming variants, and it needs no per-view logic or use of objFunctionTreeNodeType.

I place the new name before the generic btnDefault and after the more specific _Acs/_AcsD names. If ClickButton stops at the first match, this order keeps current behaviour on views that already have one of the existing buttons. I should check in ClickButton that it really stops at the first match and does not click every match.

A test should run SetDefaultItem against a view whose only default button is btnDefaultSetting_Acs and confirm that it gets clicked. A second test on a view with btnDefault_AcsD should confirm that behaviour there is unchanged.